The tutorial two combat test ends with a call that moves on to tutorial three, so the end menu's quit path never gets exercised. I want this test to quit from that end menu and confirm the game lands back on the title ("main"). Waiting for that has to be bounded so a stall fails the test instead of hanging it.

Right now the tutorial two test kills the mummy, checks its health is 0, and then calls EndAndNext(2), which advances into tutorial three. That means no test covers the quit button on the tutorial end menu. The mount test already covers the end menu's next button returning to the title. I rename this test to say what it checks and replace the advance with EndMenu("BtQuit"). Quitting probably goes through the interlude before reaching the title. So I let the host run and then assert that Application.loadedLevelName is "main", which is where the run ends.

For the wait I use Host.Run(300) instead of Host.Run(-1). A fixed bound makes a broken transition fail the assertion instead of running without limit. The mount test currently uses Host.Run(-1) after its BtNext press, so I change it to 300 too, which keeps the two end-menu tests consistent.